The "tasks in progress" tree on the pages side needs to show each developer by name, with that developer's in-progress bugs and tasks listed under them. The developer node, UserTasks, does not produce a readable label today, so the top-level entries do not show who they belong to. The node should display the developer's name, and there should be a test that covers how it groups and labels items.

UserTasks already exposes Children by wrapping each of its Items in a NodeEntityAdapter, so the child rows probably get their labels from the entity. The node itself does not override ToString, though, so it falls back to the default type name and the developer row carries no name. The simplest fix is to override ToString on UserTasks and return Entity.ToString(). That reuses whatever display text the user entity already has, and I don't need a separate display property or any change to the adapter.

In the test I want to build the node the same way the page would. I take in-progress bugs and tasks together, using metrics.IsInProgress on the combined sequence, pick the single developer with IsDeveloper, and filter items by assignment GeneralUser.Id. The data should include a done task, so that filtering on progress state matters, and a bug in "Rework" next to a task "In Development", so that both kinds appear. The test pins the node label as "Ann Dev" and the children as "Bug:30 E30" then "Task:20 E20". The child order follows the order of the concatenation, and the done task 21 must not appear. The test needs a using for HappyBa.Pages.